Headlines and links from the RSS feeds do not line up. Selecting a headline in the edition list can show another story's link, because the channel's own entry is not dropped the same way from titles, links and dates. Every headline should show its own link, and each web response should be released once it has been read.

This reader converts the feed XML to JSON and collects every "title", "link" and "pubDate" token at any depth, so the channel's own values end up first in each list. At present only the first link and the first date are dropped. The channel title stays at index 0, so t is offset by one against l and dt once they are added to id. The fix is to drop index 0 from t as well, so the three lists are trimmed the same way. I could try to skip channel-level tokens during the scan, but the comment already relies on RemoveAt throwing on an empty list, which the outer catch turns into null. Keeping the trim keeps that behavior. The reader modeled on this one has the reverse problem: it keeps the channel link. It needs the same three-way trim.

Separately, the response is never closed after it is read. I close it right after LoadXml, and I do the same in the other readers, probably to stop connections from piling up across repeated fetches. A test should pick an edition, select a headline and check that its own title and link appear together in the detail pane.